In the multi-threaded dot grid dialog, pressing 停止 during a long run does not end it quietly. The worker thread is aborted, and that abort is caught as an ordinary error, so the user gets a message box with an exception and a stack trace. 停止 should end the run silently, leave the template dot removed, and let the dialog close normally afterwards.

The worker method in FrmDotGridMultThread has one broad catch (Exception ex) that calls MessageBox.Show with the message and the stack trace. When 停止 aborts the thread, probably through Thread.Abort, the resulting ThreadAbortException reaches that catch and the user sees a spurious error. I'm adding a catch for ThreadAbortException ahead of the general one that does nothing. Filtering on the exception type inside the general catch would also work, but a dedicated clause makes the intent plain. The runtime re-raises ThreadAbortException at the end of the catch, so the thread still ends. I still need to check that the cleanup which removes the template dot runs on that path, probably in a finally block or in the stop handler.

The existing test DotGridMult_MergesCircleDotsOnWorkerThreadThenExitCloses only covers a run that finishes. I'll extend it and rename it to mention stopping. After the first merge, which leaves 2 shapes, it selects a 700×400 rectangle, sets numDiameter to 2 so the run is long, and clicks btnOK. It waits until lbCount resets to the bare prefix "已生成的点的数量：", clicks btnExit (which is 停止 during a run), and waits for the shape count to drop to 3. The test asserts that no messages appeared during all of this and that exactly 3 shapes remain. A final btnExit click must then dispose the form. All waits share the existing 60-second deadline.